The duplicate-condition warning in the copy design rule criteria model does not work as intended. When a user adds a condition that already exists, or saves an edit that would duplicate one, a message box should explain the duplicate. Today the call does not reach the shared Forms message helper. The warning needs to show, and the list must stay unchanged.

In both places the model calls `Library.ShowMessage` with `Resource.CopyDesignRuleCriteriaDuplicate`, its title and `ButtonConfiguration.Ok`. The add path then returns false so callers can keep the edit open. The edit path returns and leaves the list unchanged. That includes the case where the only equal condition is `oldCond` itself. The code sits in `Autodesk.DataManagement.Client.Framework.Vault.Forms.Models`, and the Vault assembly has its own `Library` class (it is reached as `Vault.Library.ConnectionManager` elsewhere). So the bare name `Library` probably binds to that nearer class, not to the Framework Forms one that owns `ShowMessage`.

I will write both calls as `Framework.Forms.Library.ShowMessage`. That name resolves from the enclosing `Autodesk.DataManagement.Client` namespace and is unambiguous. A `using` alias at the top of the file would not work, because the nearer Vault `Library` is found before a file-level alias. So qualifying just these two calls is the fix. Other files in the Vault namespaces that use a bare `Library` may need the same look.

A test should pin down the behaviour itself. Adding a duplicate returns false and does not append. Saving an edit with no changes leaves the list as it was. The message box may need to be kept out of the way in tests.